Claiming angel investors always wipes businesses, managers, upgrades and cash, even when the player has bought a skip-reset from the shop. A stored skip-reset should let one investment claim keep all progress while still granting the angels. It should then be spent, so the next claim resets normally.

When the add-angel response comes back with state 1, the handler in AngelCanvasController always restarts managers, upgrades and businesses. It then adds the angels and empties the cash with UseMoney on the full balance. Nothing checks whether the player holds a skip-reset. I'll ask ShopManager to consume one through UseSkipResetCount and reset only when none was available. I'm assuming that method reports whether it used a count and decrements it; that still needs a look. Keeping the angels outside the condition matters because they are granted either way. The order stays as it is, with angels first and then the cash wipe, so the rows drawn during the wipe still show their profit. Guarding each step with the same flag is simpler than a separate early-return path, because Init and the E_INVESTMENT broadcast must run in both cases.

A test should give the player a large balance and claim once. It should then check that the angels arrive, the cash stays at least as high, business 1 remains managed, and the skip-reset count drops to zero. A second claim should then reset fully, with cash at zero and the manager gone.